Switching the error-bar type with radioButton6, 7 or 8 while the "show all series" checkbox (checkBox3) is ticked triggers a chart redraw even when no calculated profile is loaded. Choosing an error-bar option before any analysis has run should only remember the choice. The first analysis should then draw the error bars in that style.

Today each of the three error-bar handlers redraws through CreateLineGraph when listBox2 has items or checkBox3 is checked. The checkBox3 branch ignores whether anything has been calculated. The usual case is listBox1 still being empty, which probably means no profile is listed yet. In that state a redraw runs against nothing. The doc comment already says these handlers redraw only when something is shown, so the condition does not match its own contract.

The smallest fix is to require listBox1.Items.Count > 0 alongside checkBox3 in all three handlers. I'll keep the non-short-circuiting `|` as it is, and I'll adjust the summary to say "all series of a calculated profile". radioButton5 still has no handler, so "No error bars" still waits for the next redraw.

A test should tick radioButton6 before Analyse() on a fresh form. It should then assert that the chart has exactly one ErrorBarItem and check a known point value from the seeded data. That proves the preselected option holds until the analysis draws.